When marriage licenses are converted, the recorded document ID and the "recorded by" user never reach the converted license row. The validator takes both values in, then throws them away. A license that came from a recorded document should point back to that document and name the user who recorded it. Without this, converted licenses lose their recording provenance.

In MarriageLicensesValidator, setRecordedDocID has an empty body, so the RecID passed in is ignored. The recorded-by setter cleans the RecordedBy text and looks up the user ID through GlobalMethods.GetUserID, but it puts the result into a local userID that goes out of scope straight away. Neither value ever lands in the fields that iRecordedDocID and iRecordedBy appear to be. The fix is to assign into those fields: iRecordedDocID = RecID, and iRecordedBy takes the result of GetUserID. I'm assuming the insert already reads those fields when it writes RecordedDocID and RecordedBy. That needs a check, and if it doesn't, the insert has to change as well. The empty-or-null guard on RecordedBy stays, so a blank value leaves iRecordedBy at whatever default it already has.

The MarriageTests case for license 1001 should pin this down. I'll extend its query to select l.RecordedDocID and l.RecordedBy. Then I'll assert that RecordedDocID equals the license's DocID, which is itself checked against the joined Documents row. I'll also assert that RecordedBy resolves to user ID 2 for that fixture. Folding these into one array comparison with the existing DocID check keeps the test compact, and the date and issued-by assertions stay as they are.